Several storm sewer forms and controls still cast their docking or form models down to SyrofenContainerControlModel before handing them on or reading ApplicationDescription. These casts make the code noisy and brittle. Remove them so that each call uses its model's declared type directly, with no change in behaviour.

In the parent form UI model, the user-notification control gets its model from NewDockingUserControlModel(DockingManagerType.UserNotifications). That model is then cast to SyrofenContainerControlModel before it reaches LoadUserControl. The same pattern shows up elsewhere: the statistics proxy casts a SyrofenDockingUserControlModel, and the result and statistics forms cast FormModel just to reach ApplicationDescription, sometimes with an extra ILabeled cast to get Label. The casts probably date from when these signatures accepted only the base container model. If the LoadUserControl overloads and the FormModel type now expose what callers need, the casts are redundant.

So I drop the cast at each call site rather than adding new overloads or helpers. I still need to check that LoadUserControl on the notification control accepts whatever NewDockingUserControlModel returns. I also need to check that each form's FormModel exposes ApplicationDescription, and its HmiProduct and Label, through its declared type. Otherwise the build breaks or binds to a different overload. A test should confirm that the notification control still loads and that the warning messages still show the product label as their caption.